Several methods in RaldalioApiClient store the awaited result of UnwrapApiResponseAsync in a local variable and then return that variable on the next line. This adds noise without adding meaning. They should return the awaited result directly, and behaviour must stay exactly the same.

In the administrator lookup, the method awaits UnwrapApiResponseAsync<PersonAdministratorDto>, falls back to a new PersonAdministratorDto with UserId set when the result is null, puts that into a local p, and returns p. The same pattern of assign, then return turns up elsewhere in the client: res for the Leave form start, newId for adding an agreement section, and result for the payee search. None of these locals is inspected, logged or changed before it is returned, so each one is only an extra name. I'm folding each into a single return of the awaited expression.

The null-coalescing fallback has to stay attached to the awaited call, so callers still never get null. The comment above it still describes the behaviour, and so does the comment about failures throwing from UnwrapApiResponseAsync. No signatures change. Existing tests should keep passing, and one worth keeping pins down that an empty successful payload yields a record carrying the requested userId.